Prompter devices currently have no preview category, so a preview-related state field, whether the preview is shown on the prompter, has nowhere to be grouped or reported. The prompter should expose a preview category that carries this field, and it should sit alongside the other preview fields, so clients can read and subscribe to it the same way they do for other devices.

Right now the prompter's category list in DeviceCategories covers contentMode, scripts, scrolling, overlays, channels and deviceInfo, with no preview. There are two field-to-category maps. The shared one maps previewVolumePercentage, previewIsMuted, previewIsFullscreen and the audio-level fields to "preview". The prompter-specific one maps fields like currentLine, overlayType and contentMode to their own categories. A new field, previewIsOnPrompter, is not yet mapped anywhere, so it would probably fall outside every category and never be delivered.

I plan to add "preview" to the prompter's category list just before deviceInfo. I'll map previewIsOnPrompter to "preview" in both maps: in the shared one so it groups with the other preview fields, and in the prompter one so lookups scoped to the prompter resolve it too. I can't tell from this file which map wins when a key appears in both, so that precedence needs a look. The field also has to be emitted by the prompter's state producer in other files. A test should check that the prompter lists "preview" and that previewIsOnPrompter resolves to "preview".